Several local variables and parameters across the plugin code carry misspelled names, such as "formatedDate" in the date-parsing helpers and a hostname parameter missing its final letter. These typos make the code harder to read and search, and they look careless to anyone maintaining it. Please correct the spelling of these identifiers so the names read as intended. Behaviour must stay exactly the same: parsed dates, fallback values, time zone conversion and log output should not change. This is purely a readability cleanup.

In the two date-parsing helpers, the first one and StringToDate, the local that holds the result is called formatedDate. Each helper starts it at (DateTime)SqlDateTime.MinValue and parses the input with DateTime.ParseExact against formats using the invariant culture. The first helper also converts the result to UTC with TimeZoneInfo.ConvertTimeToUtc for the given zone. If parsing throws, the error is logged and the initial value stays; if the UTC conversion throws, the already-parsed, unconverted value stays. Both then log the formatted value at debug level and return it. Nothing is broken here. The only problem is the spelling, which also turns up in searches and reads badly next to the comments.

I want to rename the local to formattedDate everywhere it appears in both methods: the declaration, both assignments in the first helper, the single assignment in StringToDate, the debug log argument and the return. Because these are method-local variables, the rename cannot reach any caller. I keep the ordering of parse and then convert exactly as it is, and I also keep the fallback and the catch blocks. The log format strings do not contain the variable name, so their text stays identical.

The same cleanup applies elsewhere. In the hostname verification method, the parameter deviceHostnam becomes deviceHostname. It is a private method, and C# callers pass it positionally, so I probably do not need to touch any call sites, though I will check for named-argument uses. I am deliberately leaving the literal text of the log messages that say "device.hostnam" alone in this pass. Changing them would alter log output, which anyone grepping logs might rely on, and this change is meant to leave behaviour as it is. Other files with similar typos get the same treatment.

No new logic means no new test is strictly required. Existing tests around these helpers should still hold and are worth confirming. A valid string parses to the expected value, and the first helper returns it converted to UTC. An unparsable string falls back to SqlDateTime.MinValue rather than DateTime.MinValue, while a local time the zone rejects leaves the parsed, unconverted value. A successful compile is the main check that no reference was missed.